When container detail rows are saved for a sea-export EDI manifest and the row's MFNO is "*", the stored record's key is set to the container number instead of the row's own identifier. Each container detail row should keep its own key, so that several rows for the same container are stored and found correctly.

In the branch where item.MFNO equals "*", the insert into op_seae_edi_ctndetail puts SqlValue(item.CTN_ID) into the GID column. It also puts SqlValue(item.CTN_ID) into the CTN_ID column. So the row's key is really the container number, and item.GID is never used. If one container has more than one detail row (for example different goods or HTS codes), the rows share a GID. They can then collide, or later updates and deletes keyed on GID will hit the wrong rows. The fix is to write SqlValue(item.GID) into the GID column. CTN_ID, MFNO from headData, and the other values stay as they are.

I keep the existing string-built statement and the SqlValue quoting so the change stays narrow. Other parts still need a look. The else branch probably updates by GID. Whoever builds these items, probably the client or controller, must fill GID for new rows, or the insert will store an empty key. A test should save two detail rows for the same container with MFNO "*" and check that both are stored with their own distinct GIDs.